Several drawing helpers misbehave. Every line, outline and filled rectangle creates a fresh pen or brush that is never released, which wastes GDI resources on a small device. Narrowing the clip region does not produce the real overlap of the old and new areas, so it can let drawing spill outside where it was meant to stay. Horizontally mirrored sprites land one pixel right of where they should. Separately, sounds are closed the moment they start, and stopping sound should release the last one. Drawing should stay exactly inside its intended area, and resources should not pile up.

The helpers drawLine, drawRect and fillRect each build a Pen or SolidBrush from the current color inside the draw call and drop it. These wrap native GDI objects, and on Windows Mobile I do not want to rely on the finalizer to free them. Wrapping each one in a using block keeps the one-object-per-call shape. Caching a pen per color would save allocations, but setColor would then have to invalidate it, so I keep it simple for now.

The clip narrowing takes the larger of the two origins and the smaller of the two sizes. That is not an intersection. Its own comment admits that the result can reach past the old clip when x or y moves right or down. The correct result is Rectangle.Intersect of the current clip bounds, truncated to integers, with the requested rectangle. When the two do not overlap, Intersect gives an empty rectangle. That yields an empty clip, which matches the existing early return that leaves an empty clip fully clipped. That early return stays as it is.

In the mirrored sprite loop, column i of the source is drawn at x + w - i. For i = 0 that is x + w, which is one past the sprite's right edge, and the whole sprite spans x+1 to x+w. Using x + w - 1 - i maps the columns onto x to x+w-1, the same span as an unmirrored draw. I would check it with a sprite whose edge column is distinct.

The sound class changes alongside. Play no longer closes the handle right after SndPlayAsync. Stop now closes the last handle and zeroes it after stopping all process sounds. The music test should pin down that the track's handle is still accepted by the sound API while it plays, and is no longer accepted once sound is switched off.